A horizontal scroll list using the centre-on-child snapping does not settle on the nearest cell after a fling, while a vertical list does. Both orientations should come to rest on the nearest cell so that sideways menus behave like vertical ones.

UICenterOnChild computes m_MinIndex as the floor of the view length over cellSize, minus the child count, minus one. That bound is negative, which fits a vertical list, whose cells count down from zero as the content moves up. A horizontal list goes forward when its content moves left, so its cell index probably comes out positive, and a range built for the vertical case likely clamps it back toward the start. I want to check how the index is derived and clamped against m_MinIndex and m_MaxIndex before relying on this.

Rather than change the shared formula or split the index calculation by axis, I keep it and mirror the range for Horizontal: m_MaxIndex becomes -m_MinIndex and m_MinIndex becomes 0. The vertical path stays as it is. A test should run both axes with a 600 by 600 view, ten cells of 200, and a 2.25-cell fling, and expect each list to settle two cells on.